The shopping cart page misbehaves after a validity check has run more than once. Errors from an earlier check (exceeding max quantity, liquor and holiday errors) stay around and appear again even after the cart has been fixed. Pressing proceed to checkout several times can fire the checkout handler more than once. After validation, and when leaving the page, the cart reload and the restoring of the navigation and back bars run off the main thread, which is unreliable for UI work. I want each check to show only its own errors, checkout to fire once per click, and UI updates to happen on the main thread.

Right now the page keeps three lists: lstExceedMaxQtyError, lstLiquorError and lstHolidayError. The validation loop over viewModel.ShoppingCollection adds to them and nothing ever clears them. The comment above them even says so, which means old errors pile up and get shown again. The simplest fix is to clear all three at the start of each check, after the short Task.Delay(10) and before the foreach. I could recreate the lists instead, but the fields are assigned where they are declared, and clearing leaves any other code holding those list objects pointing at the same instances. That comment then needs rewriting to describe the new behaviour.

On the main-thread path that re-raises checkout, ProceedToCheckoutButton_Clicked is attached with += every time before SendClicked. So each pass adds another subscription, and one click ends up running the handler once for every time that path has run. If I detach first and then attach, there is always exactly one subscription. Detaching a handler that isn't attached does nothing, so this is fine on the first pass too.

In OnDisappearing and in the finally block after validation, Task.Delay(100).ContinueWith runs its continuation on the thread pool. That continuation sets navigation bar flags, DisplayLoader, lvContainer.IsVisible and calls LoadShoppingCart, and those are UI operations. Passing TaskScheduler.FromCurrentSynchronizationContext() sends them back to the UI context. This only works if the scheduler is captured on the main thread. OnDisappearing is a lifecycle callback, so that holds there. For the finally block it needs a check: it comes after an await, so it probably resumes on the UI context, but I should confirm. Both comments there also need updating. A test should run validation twice with the cart fixed in between and check that no errors remain. It should also trigger the checkout path twice and check that the handler runs once per click.